The parts of the partial generic class `GridEditor2` don't agree on what to call their type parameter. Some declare it as `TEntity`, at least one declares it as `T`, and the nested helper classes and comments follow whichever name their file uses. C# requires every partial declaration of a generic type to use the same type-parameter names, and the mixed naming is confusing to read. The class is constrained to `LISDTO`, so the rows it handles are DTOs. I want one consistent parameter name across every part of `GridEditor2` that reflects this, with no change in behaviour.

`GridEditor2` is spread over several partial files. In this one, the outer declaration is `GridEditor2<TEntity>` with `where TEntity : LISDTO`. Every nested closure uses that name in its fields: `RowStyleClosure`, `ReadOnlyClosure`, `DisplayTextClosure`, `EditorCommitHandler` and `FilterExcelContext`, with fields such as `GridColumnBuilder2<TEntity, TField>`, `GridEditor2<TEntity>`, `HighlightFormatter<TEntity>` and `Func<TEntity, bool>`. So does `ResolveRowEntity`. That helper unwraps a `ReadonlyThreadSafeProxyForObjectFromAnotherThread` through `OriginalRow`. It converts a `DataRowView` through `DataRowConverter.ToEntities<TEntity>` and takes `FirstOrDefault`. Otherwise it does a plain `as` cast. Another part declares the class as `GridEditor2<T>`, and its validation and post-edit handlers use `T`.

That mismatch is the real problem. The compiler rejects partial declarations of a generic type whose type-parameter names differ. Even apart from that, a reader moving between files has to translate `T` into `TEntity`. The constraint is `LISDTO`, and the comments already call these rows DTOs in places. So `TEntity` is a slightly misleading name, and `T` says nothing. I'm settling on `TDto` everywhere. It names what the parameter actually is, and it doesn't clash with the names the nested generics use for field types.

The other obvious option is to standardise on `TEntity`, since most parts already use it. That would be the smaller edit, but it keeps a name that misdescribes the constraint. The rename is mechanical either way, so I'd rather choose the accurate name once than rename again later. I'm keeping the method name `ResolveRowEntity` as it is. Renaming members is a separate concern, and it would spread the change into call sites for no gain.

Collisions need care. Several nested classes are generic themselves, with parameters called `TField` or `TValue`. If any of them declared a parameter named `TDto`, it would shadow the outer one and silently change meaning. None do, so `TDto` is free. In the part that has `RowCellValueReader<TValue>`, I'm also renaming its parameter to `TField` to match the closures here. Nothing inside it should depend on the name, but I'll confirm it compiles. The comments that say "into a TEntity" or "not a TEntity" have to follow the rename, or they'll point at a name that no longer exists. The report part also has an unused `using DevExpress.Data.Extensions`, which I'll drop while I'm in it if nothing there still needs it.

Every partial file of `GridEditor2` has to change in the same step: the validation/row-move file, the report file, the delegate-cache file, and any others. Leaving one behind reproduces the original inconsistency. I also need to check `is T movedRow`-style pattern matches, the `Expression<Func<…, bool>>` fields in `ScrollAnnotationPainter` and the report filter, and the `GetBuilderExpress<…>` call, so nothing still refers to the old names. External callers use a concrete DTO type argument, so they don't see the parameter name. That's probably why no code outside `GridEditor2` needs to change, but a full build will confirm it.

Since this is purely a rename, behaviour should be identical, and a test should pin exactly that. `ResolveRowEntity` should return the `OriginalRow` for a proxy and the converted DTO for a `DataRowView`. It should return null when that conversion yields nothing, return the object itself when it already is the DTO type, and return null for an unrelated object. The row-style and read-only closures should still tolerate a null row. The main check, though, is that every partial part compiles together under the single `TDto` name.